In the coach board project list, the right-click context menu acts on the wrong training. It is built on first opening, and every later opening still runs its commands (rename and others) against the row first clicked. Menu actions should always target the row whose menu was opened.

Right now the handler takes the row's `CoachBoardProjectViewModel` from `cm.DataContext` and fills the menu only when `cm.Items` is null or empty. It wires each entry through `AddToContextMenu` with the project-level command, such as `EnterRenameModeCommand`, and passes the row view model as the parameter. On later openings the items are reused, so they keep the parameter from the first opening. The comment even says the items "stay tied" to that first view model. If the same menu instance serves more than one row, or its DataContext changes, the commands act on a stale item.

I'll keep the fill-once behaviour and the existing style and template setup. On the reuse path I'll walk the `MenuItem`s and set each `CommandParameter` to the current `cbViewModel`. The other option is to clear and rebuild the items every time, but that throws away work and the style setup for nothing. I'll also update the comment. Non-`MenuItem` entries such as separators are skipped by `OfType`. A test should open the menu on row A, then on row B, run rename, and check that B is the one affected.